When the app runs against the mock REST API, the My Benefits page shows each benefit's title and gauge amount but no descriptive text. For example, "Annual Limit" appears with "£30,000.00" and no explanation. The mock benefits data still uses the old flat text field, while the app now reads the description from a nested structure. Every mock benefit entry should supply its description in the shape the app expects, so the page shows the full wording in mock runs and the UI tests can check it.

Right now, the mock benefits payload in Zalnetra.Mobile.Common.RestAPI.Mocks gives each benefit a title, a flat "text" string, gauge text, a hasGauge flag and a limit. The entries include Annual Limit, Excess, several "Unlimited" items, Therapy, the psychiatric and NHS hospital cash items, and a closing scheme-year row whose text is null. The phone test that taps through to My Benefits only asserts "Annual Limit" followed by "£30,000.00". That assertion passes only when no description is rendered, so the gap has gone unnoticed.

The cause is probably a change in the benefit model. It now expects the description as an object holding a "text" member, which I'll call adviceText, instead of a bare string. With the mock still sending a top-level "text", the deserializer probably ignores it and leaves the advice null, so the page renders nothing between the title and the gauge. I still need to confirm the model's property name and type, so the JSON keys match what the deserializer binds to, including casing.

I'll fix the data, not the code. I could make the model accept both shapes, or add a custom converter that maps a flat string into the object. That would keep a legacy shape alive that the real API presumably no longer sends, and the mock would stop reflecting production. The point of the mock is to mirror the API contract, so each entry should be rewritten to wrap its existing string in an object under "text". The wording itself stays exactly as it is. The other fields (title, gaugeText, hasGauge, limit and whatever follows) are untouched.

There are a few edge cases. The psychiatric in-patient entry has embedded "\r\n" sequences inside a C# verbatim string with doubled quotes. Wrapping it must keep those escapes and the doubled-quote convention intact, or the JSON breaks. The scheme-year row currently has a null text. I'll keep it as an object whose text is null rather than dropping the key or making the whole object null. That way the page code gets a consistent non-null container, though I should check it copes with null inner text without rendering a stray blank line or throwing. The "Unlimited" entries have no gauge, so they now show title plus text and nothing else, which seems right.

Beyond this file, the phone test for My Benefits needs its expectation tightened. I also want to check whether other mocks or fixtures still use the flat field. The same data may appear elsewhere, such as other scenarios or sample data, and any of them would have the same silent blank description.

The test should pin down that the description actually renders, and in the right place. For Annual Limit, the expected screen text is the title, then "You have an annual limit of £30,000.00 per scheme year", then the gauge text "£30,000.00", each on its own indented line. Asserting the full ordered block, rather than just the presence of the sentence, checks that the advice sits between title and gauge. It also means a future regression back to a null description fails loudly instead of passing as it did before.